Time-span text always shows two units: a multi-day duration reads as days plus hours, and an hours-long one as hours plus minutes. Some displays, such as tight labels or remaining-time badges, need only the largest unit ("2 days", "3 hours") whatever the remainder is. Callers need a way to request that shorter form for day spans and hour spans separately. Existing output must stay the same by default.

Today formatTimeSpan_DH_to_S picks the largest non-zero unit and normally appends the next one. The only way to get a single unit is zeroEnabled set to false, and that drops the second part only when it is zero. So a caller who wants "2 days" for 2 d 5 h has no option. Days use the SystemMsg_Days message format and hours use SystemMsg_Hours, both with the count passed for plural selection.

I plan to add two optional booleans, isDayCompact and isHourCompact, both defaulting to false so existing callers keep their output. Each one ORs into the existing single-unit condition of its own branch, which reuses the message-format path that is already there and needs no new strings. I keep them separate rather than using one flag so a caller can shorten days but keep hours in detail. The minute and second branches stay as they are. I update the comment to match. Tests should check that 2 d 5 h with isDayCompact gives only the days text, that 3 h 20 m with isHourCompact gives only the hours text, and that isDayCompact has no effect on a span under one day. The callers that want compact text still need to be found and updated.